The customize window's close callback can fire more than once. Opening the window repeatedly leaves earlier close-wait routines running, and each one runs the close steps. Calling Close directly while a wait is pending runs the callback immediately and again later. The callback should run exactly once per close, so the game state it drives does not get applied twice.

Right now the open method calls StartCoroutine(CoCloseWait()) every time and discards the handle. Each coroutine, once its wait finishes, performs the close steps. So a second open while the first wait is pending gives two runners, and both fire OutputAction. Close() invokes OutputAction, clears IsOpenWindow and sets the "out" trigger on m_animator, but it never touches the pending coroutine, so that coroutine later fires the callback again. The existing comments even describe this behaviour.

I'll keep a Coroutine field holding the active wait. On open, I stop any previous one before starting the new wait and storing it. In Close I stop it and null the field before invoking the callback. Keeping one handle is simpler than putting a "has closed" flag inside CoCloseWait, and it also stops the extra waits from running at all. The null check matters because StopCoroutine with null can fail. Both comments need rewording to match. CoCloseWait could also clear the field when it finishes; that would be tidy but isn't required. A test should open twice and confirm one callback, and open then Close and confirm the callback fires only once.